The magic seeker particle still refers to particle kinds and particle lists through a set of older, overlapping enums: a definitions enum for kinds, a type enum for list indices, and a separate depth enum from the character code. Other magic particles already use different names for the same things, so one particle kind or list can go by several names, and the files do not agree. The seeker should use the project's single shared naming for particle kinds, list indices and ground depth, with no change to what it spawns or how it behaves.

Today the seeker spawns its children by casting entries of ParticleDefinitions to int, mostly BIG_FIRE, plus BIG_FIRE_S for sparks, BIG_SMOKE for the firestorm smoke, FORCE_BUILD for the ground bomb and TEAR for the dark refraction. When a spawn succeeds it reaches back into ParticleManager.particleList with a cast from ParticleType (NORMAL, ADDITIVE, REFRACT) so it can call AdoptHVals or set size and face. GetList answers the same way for the firestorm and dark variants. The draw code takes its depth from ScrollManager.cannedDepth indexed by CharDef.DepthIndex.P_GROUND, and the file imports the particleparts namespace, probably only for these enums.

The need is consistency. The sibling magic particles are moving the same way: skull spawns now use the shared catalog constant, and ELEM_IDX or ListEnum lookups become the manager's list constants. While the seeker keeps its own casts, one list can be reached through three different enums, and a reorder in one of them would quietly break lookups in another. I want every kind to come from the catalog and every list index from ParticleManager, so there is one source for both.

I could keep the enums and make them aliases of the new constants. That keeps two names alive for each thing, and that split is the whole problem. Switching the call sites directly is simple, since every use is a plain int argument or an array index. The kinds map like this: BIG_FIRE becomes the seeker kind, BIG_FIRE_S the seeker trail, BIG_SMOKE the plain smoke, and both FORCE_BUILD and TEAR become the bomb kind. That last merge is the point I check most closely, because two old kinds collapse into one. The ground-spawned bomb and the dark refraction spawn should both resolve to the bomb behaviour. The depth lookup becomes index 0 of cannedDepth, which assumes P_GROUND was the first entry. I still need to confirm that, or the seeker would draw at another depth.

The edge case that matters is list agreement. After each AddNormalParticle, AddAdditiveParticle or AddRefractParticle call, the returned index is only meaningful in the list that call wrote to. So each normal spawn must pair with FORE_NORMAL, each additive spawn with FORE_ADD and each refract spawn with FORE_REFRACT, including the size override to 0.75 on the dark variant. If one pairing is wrong, AdoptHVals copies hit values onto some unrelated live particle. GetList has the same requirement: firestorm must still report the additive list and dark the refract list, because other code probably uses that answer to find the seeker's children.

Outside this file, the skull and time-void particles get the same treatment, and the old enums should lose their last users. Once nothing refers to them they can go, along with the particleparts import here. I still need to check whether anything else in the project reads ParticleDefinitions or ParticleType before deleting them.

A test should spawn each seeker variant (hurt, firestorm, dark, lightning and the ground bomb) and check three things: the child has the expected catalog kind, it lands in the list GetList names, and after AdoptHVals it carries the parent's hit values while no other slot changes. It should also pin the dark refraction size at 0.75 and compare the draw depth against the old ground depth value.